Random anonymization gives poor results when many fields are mapped in quick succession. Neighbouring fields, such as the source and destination address of one packet, often come out with the same replacement value, and only a small number of distinct random sequences are ever produced. The mapper also cannot handle IPv6 addresses at all, in either random or hash mode. Random mappings should give independent values from call to call. IPv6 addresses should be randomized or hashed into a valid 16-byte IPv6 address, the same way IPv4 addresses already are.

In the random branch of `AnonMap`, every call builds `new Random(new Random().Next(255))`. The inner generator is seeded from the clock, so calls made close together get the same inner seed, and from that the same outer seed. Even apart from that, the outer seed always falls in 0..254, so at most 255 distinct sequences can occur. That explains why fields mapped together end up identical. Rather than tweak the seeding, I'll keep one static `Random` in the class and draw from it on every call, so successive calls keep moving along a single sequence. Since `Random` isn't thread-safe, I still need to check whether `AnonMap` can run on several threads at once. The `Next(255)` draw still never produces byte 255. That is a separate matter, and I'm not touching it here.

For IPv6, both the random and hash branches pick a byte count from `realInput`. Each needs an IPv6 case with size 16, next to the existing IPv4 case of 4. In the random branch the 16 bytes are turned into the textual address, as `ConvertIPv4ToString` does for IPv4. This needs a matching IPv6 string conversion among the general extensions, and I have to make sure it exists and produces a form `IPAddress.Parse` accepts.

In the hash branch the IPv4 path converts the text to bytes, hashes them and converts back. For IPv6 I'll let `System.Net.IPAddress.Parse` on the input string produce the 16 address bytes, since it already understands compressed forms like `::`. I'll pass those bytes to `hf.HashThis` and convert the result back to text. That only works if `HashThis` returns as many bytes as it receives. The MD5 test on a 40-byte input suggests it stretches the digest to the input length, so 16 bytes in should give 16 bytes out.

The test should hash "2001:db8::1" as IPv6 with SHA1. It should check that the output parses as an address and no longer equals the input. Other tests in the same round cover the random-range and hash-function changes that sit alongside this one.